In Slicer, the field `durationOfSlicing` does not hold a duration. It holds the moment when the big item's delayed slice is due. That misleads anyone reading the timing logic. The field should be renamed so the code says what it stores, and behaviour must stay exactly the same.

Today `durationOfSlicing` is set to Time.time in Start. When the big item is first hit, it is set to Time.time + 2f, next to NextThrowTime being set to Time.time + 2.5f. Later, while isBigItemSliced is true, the code compares Time.time > durationOfSlicing to decide when the real slice message goes out. So the value is an absolute time on the Time.time clock, not a length of time. The name invites someone to add it to Time.time a second time or to compare it against elapsed seconds. I am renaming it to `slicingEndTime`. I am not turning it into a real duration with a separate start timestamp, because that would add state and change a comparison that already works.

The field is private, so the rename should only touch the declaration, the assignment in Start, the assignment on first hit, and the check in the big-item branch. I still need to confirm that nothing else refers to it by name, such as serialized data, though a private field is unlikely to be serialized. A test would check that the big item's slice message still arrives only after two seconds past the first hit, and not before.